Several local variables in the inventory and skill code have names that don't say what they hold. The deserialization loop in the linggen panel calls the JSON payload `str2`. Skill swapping calls the displaced skill `skill2`. The seed parser calls a new seed `thenewmaterial`. In the linggen parser, the grade and category variables carry each other's names. A comment even has to warn about that last one. This makes the code easy to misread and a swap easy to introduce. Rename these so each name matches its content, and keep runtime behaviour exactly the same.

In the linggen panel's load loop, each saved entry is split on '*' into at most 3 parts: a type code, an amount, and a JSON blob. The blob sits in `str2` and is passed to `JsonConvert.DeserializeObject` for whichever item class the type code selects. An unknown code leaves a plain `Item`. `str2` says nothing about the value, so I'll call it `jsonString`. The value still goes to the same nine cases, and the fallback stays as it is. This is a pure local rename.

The same problem shows up elsewhere, so I'm fixing these together. In Skillpanel, `skill2` is the skill being replaced in a slot. It is used to find and destroy the matching entry under "技能模块" by `ZhaoshiName`, to decide whether `recyclexinfa` runs (only when `Theskilltype` differs), and to be stored again. `oldskill` states that role. In InventoryManager, the seed loop's `thenewmaterial` becomes `thenewseed`.

The linggen case needs more care. Today `theleixing` is typed `linggendengji` and holds the random grade. `thedengji` is typed `linggenleixing` and holds the enum parsed from `obj["leixing"]`. Each is passed positionally to the constructor. I'll swap the names so each matches its type. The trap is the argument order: after renaming, the call must pass `thedengji` where the old `theleixing` went, and `theleixing` where the old `thedengji` went. That keeps the same values in the same constructor slots. Swapping the names without fixing the argument order would probably fail to compile, because the enum types differ. I'll also drop the comment sentence that warns about the reversed names.

No behaviour changes. A useful check is that a saved inventory string still round-trips to the same item types and amounts. Another is that a parsed linggen still gets a random grade while its category comes from the data.